Today the only check for refused design files is one test: a file without the design header must be refused with the "Conversion Error" message about a previous version. That refusal ends the program through Application.Exit. Run on the test thread, it leaves a pending quit that can cut short the next test's dialogs, so unrelated tests fail depending on order. Nothing checks that a design with a different FileVersion than the program's is refused when opened the way the user opens it. I want both refusals covered, each with its exact message, and no effect on the other tests.

The current test writes a file starting with "OLD!", constructs a DesignFile on it directly on the test thread, and expects an exception plus a shown text that starts with "Conversion Error" and contains "previous version". The reader treats a file without the NVR header as one from an earlier version. Only the convertor could open such a file, and it is absent, so the reader ends the program with Application.Exit. Under Mono that quit stays queued on the test thread. The download tests already have to swallow it with Application.DoEvents before their modal loop. That is a workaround in someone else's test, and any new test with a dialog would need it too.

I would rather contain the quit where it starts. I'll run the header check in an AppDomain of its own, based on the program folder like ProgramRun does. A small public MarshalByRefObject in that domain constructs the DesignFile and returns the dismissed dialog texts as a string array. I unload the domain in a finally block. I'll also tighten the assertion to the start of the real message: "Conversion Error", a newline, then "An attempt has been made to open a file created by a previous version".

The version check belongs in the running program, because that is where the user meets it. It goes through modMain.LoadFile once frm_Display is open and visible. I'll add a ProgramRun subclass that waits for the main window and opens the file only once. It then asserts that LoadFile returns false and that a shown text starts with the expected message. The runner only takes a params array, so ProgramRun needs to keep the command line in a protected Args field. The subclass reads the file from Args[0] and the message from Args[1]. Since the refusal might close the main window, I'll close main only if it is not already disposed.

For the data, I'll take Room.vrk, which has FileVersion="10", and rewrite it to "5" and to "11". That way both an older and a newer version are refused. The expected text is "Open File", a newline, then "Version 0.0 file cannot be opened". The test should pin down the refusal result, the message prefix for both versions, and the header-less refusal happening inside its isolated domain.